Stopping the expert's talk only silences audio that is already playing. If the talk's voice is still loading, it starts playing once the load finishes, even though the talk was stopped. Starting a new talk has the same gap. A stopped talk should stay silent.

StopExpertTalk currently just calls smartphoneSpeakerSource.Stop(). PlayExpertTalk also calls Stop() on the source directly before clearing its clip. The voice clip is probably loaded asynchronously by a coroutine named "LOADEXPERTTALK". When that load completes, it probably assigns the clip and plays it. So a stop issued mid-load does nothing to the pending load, and the voice starts afterwards. Likewise, starting a new talk lets a previous load still finish and play.

I'll make StopExpertTalk also call StopCoroutine("LOADEXPERTTALK"). PlayExpertTalk will call StopExpertTalk instead of stopping the source itself, so both paths cancel the pending load. Stopping by name only works if the coroutine is started by the same string name, which I need to check. A test should call PlayExpertTalk("expertVirus") and then immediately StopExpertTalk(), wait 0.1, and assert that nothing plays on smartphoneSpeaker.